In the Prüfungsteam dialog, clicking Speichern when Prüfer 1 has a last name but no first name shows a message asking for a first name, yet the team and its member are written to the database anyway. Entered data that fails validation should not be saved. The user should be able to add the first name, save again and end up with exactly one team record and one member record, with no duplicates or half-saved entries.

In the dialog's save routine, the team item is filled from the fields for Prüfer 1 through 8. After that, `cls.DbSet.SetObjektPruefungsTeam(item)` runs no matter what, and only then does `fehler.Frei` decide whether to go on. The missing-first-name check probably records its error in `fehler` earlier in the routine, so it shows the message but does not stop the write. The fix is to call `SetObjektPruefungsTeam` and `item.Fehler.CopyAndClear(fehler)` only when `fehler.Frei` is still true. The existing follow-up block already checks `fehler.Frei`, so nothing after the write runs on a failed check either. I prefer this to moving the validation into the DbSet layer because the dialog already collects these errors in `fehler`. Whether a failed first attempt leaves the `_prueferNPruefungsTeamMitgliedId` fields or other dialog state in a shape that makes the second save insert twice is worth a check.

The new UI test should set only `txtPruefer1Nachname`, save, and assert that `TeamUndMitglied(jab)` is 0. It then fills `txtPruefer1Vorname`, saves again, and asserts that the "Bitte geben Sie bei Prüfer 1 einen Vornamen ein" message appeared and that the count is 2, which I read as one team plus one member. An existing test that saved with only a last name and expected a nonzero count now has to set a first name, or it would fail.